The serializable data types restate their byte sizes as bare numbers all over the code: each scalar type's BinaryLength, the 4-byte count prefix in the string type, and the 2-byte nullable boolean. Each type already has a declared fixed length, so every size is written twice and the copies can drift apart without anyone noticing. Every size should come from that one declaration, with the wire format and return values left exactly as they are. Small readability leftovers in the same code, such as a redundant local and a redundant cast, should be tidied along the way.

Today each scalar type, from Boolean through DateTime, returns a hard-coded number from BinaryLength: 1 for Boolean, SByte and Byte; 2 for Char, Int16 and UInt16; 4 for Int32, UInt32 and Single; 8 for Int64, UInt64, Double and DateTime; 16 for Decimal. GenerateBinaryImage then validates against BinaryLength. So the literal is the only statement of the size the method works with, and it sits next to a fixed-length value the type presumably also declares. StringDataType is worse. The 4-byte count prefix shows up as a literal in BinaryLength, in the length computed in GenerateBinaryImage, in the copy offset, in the minimum-length check, in the negative-count early return, in the body bound check, in totalLength, and in the decode offset. The nullable boolean repeats 2 in BinaryLength, in the validate call, and in both return statements.

None of this is wrong right now. The risk is duplication. Several nullable-array types already compute their sizes from FixedLength, and they now use the element type's FixedLength as the per-element stride, for example NullableInt16DataType.FixedLength in place of 3. That only works if each element type's own lengths come from the same constant. If a scalar type reports a BinaryLength that differs from its FixedLength, the arrays and the scalars disagree about the wire layout.

My plan is to have every one of those sites read FixedLength directly. I considered the other route the code offers, which is to use BinaryLength everywhere. For the fixed-size types the two are equal, but for StringDataType BinaryLength is the whole encoded size, not the prefix, so it cannot stand in for the 4. FixedLength has one meaning that holds for every type: the fixed part of the image, meaning the whole image for scalars and the count prefix for the string and array types. Before I change each site, I need to confirm that every type touched declares FixedLength with exactly the value it replaces. In particular StringDataType's must be 4 and NullableBooleanDataType's must be 2. Otherwise this is a behavior change that only looks like a refactor.

A few edge cases need to survive unchanged. A negative count in the string parser still gives an empty string and consumes only the prefix. The check that the body fits in length minus the prefix still runs before decoding. A null nullable boolean still writes 0 for both bytes, and any non-zero value byte still parses as true. While I am in the string generator, the local copy of Value has no purpose, so I will encode Value directly. In the nullable boolean parser the explicit bool? cast is redundant under target-typed conditional expressions. That depends on the project's C# language version supporting them, which I need to confirm before I drop the cast.

Other changes follow the same idea. The boolean and char array types replace their literal 4s with FixedLength. The nullable array types use each element's FixedLength as the stride. ExceptionDataType gets nameof(value) in its ArgumentNullException, and its CalcBinaryLength tuple elements get descriptive names instead of stringX and stringXY.

Tests should fix the sizes so that any future change to a constant shows up. For each scalar type, BinaryLength and the return value of GenerateBinaryImage should equal FixedLength, and FixedLength should equal the documented size. For the string type, "abc" should give 7, a round trip should restore the value, a negative prefix should return 4 with an empty string, and a length below 4 or a body longer than the remaining length should throw. For the nullable boolean, null, true and false should each produce two bytes and round-trip.